The Exchange Server backup and restore view models are cluttered with redundant casts. These include re-casting LINQ range variables that are already typed, "as ObservableCollection" casts on collections we iterate, and explicit boxing or Decimal conversions. They should be cleaned up without changing any behaviour, so the code reads clearly and stays easy to maintain.

In the Exchange 2010/2013 branch, the query over MSExchangeServerDBDetails already applies Cast<MSEXchangeServerDatabaseDetails>(), so item is typed. Writing (item as MSEXchangeServerDatabaseDetails) in the where and select clauses is noise. It also hints that the cast could turn item into null, and it cannot for that reason. I'll read Ischecked and DBName on item directly. The resulting string array, and the code-8 join that follows it, stay the same.

The same cleanup applies in the related restore file. There the foreach loops and a query apply "as ObservableCollection" to MSExchangeServerRestoreDBDetails. That cast is redundant only if the property is already declared with a compatible element type, so I still need to check its declared type before dropping it. e.Result = (object)bSuccess boxes anyway. In the time-remaining formula, the Decimal casts on cSize can go only if cSize converts to Decimal on its own. A test should show that the selected database names and the remaining-time estimate come out as before.